The business-logic enums carry a pile of alias members that exist only so the UI can keep using old names. In EDataType these are BarcodeOnly, BarcodeAndQuantity and GoodIDQuantity. We want each value known by one name, with the UI using the canonical members, so the enums stay clean and unambiguous.

Right now this dialog sets DataType to BarcodeOnly by default. On OK it picks BarcodeAndQuantity when rbBarcodeAndQuantity is checked, GoodIDQuantity when rbGoodIDQuantity is checked, and BarcodeOnly otherwise. Those names are only aliases in EDataType for Barcode, BarcodeQuantity and CodeQuantity. Because the aliases are being dropped from the enum, this code will not compile until it uses the real members. Keeping the aliases would also work, but two names for one value is exactly the confusion we are removing. Since each alias equals its target, swapping the names keeps the values identical.

Other parts of the UI have to change at the same time. The import switch has to case on Barcode, BarcodeQuantity and CodeQuantity. The ECodeOperationType and ELogStatus references need the same treatment. I also need to check that no switch ends up with duplicate case values once the names are merged. There is no logic change here, so a test only needs to confirm that each radio button still maps to the matching EDataType value and that the default is Barcode.